When a business record is saved with a stale row timestamp, the optimistic concurrency check only stops the MainActor update. The BusinessActor, economy and address writes that follow still run, so a conflicting save leaves the actor half overwritten: old main data next to another user's newer business, economy and address data. This happens in both save routines that build this script. A save whose timestamp does not match should change nothing at all, and a save whose timestamp matches should behave exactly as it does now.

Both save routines build one T-SQL batch in `_commandLine`. It starts a transaction with BEGIN TRAN, then checks `if EXISTS (Select TS_MainActor from MainActor where ActorID = @BusinessID AND TS_MainActor = @TS_Business)`, runs the MainActor UPDATE, then the BusinessActor, economy and address steps, then `Commit tran`, and finally reads the record back. The code comments already describe the flaw. With no BEGIN after it, T-SQL attaches the IF only to the next statement, which is the MainActor UPDATE. Everything after that runs unconditionally, so the concurrency check guards only part of the write.

The cause is this scoping rule, nothing subtler. The fix is to make the IF own every write up to the commit. I will add `begin` to the end of the IF line and emit a matching `end` just before `Commit tran`. That way the UPDATE and all later steps live in one block. The transaction stays where it is. The read-back after the commit stays outside the block, so a caller still gets the current row back whether or not the save took effect.

The code suggests a couple of other options. I could repeat the timestamp check before each later step, but that scatters the condition and can give wrong results: once MainActor is updated its timestamp changes, so the later checks would fail on a successful save. I could also raise an error or roll back on a mismatch. That changes the contract with whatever calls these routines, which probably checks the returned row or the affected counts (NOCOUNT is switched off) rather than catching an exception. That still needs a look before anything like it is done. A single begin/end is the smallest change that matches what the comments say the check is meant to do.

Balance is the part to get right. The address section already has its own nested block that closes with `\tend\n`. The new outer `end` has to come after that closing line and the blank line, not replace it, or the batch will not parse, or it will close the wrong block. I will also rewrite the comments above each check. They currently document the partial coverage, and they should say instead that the block covers everything up to the commit. The second routine's comment points back to the first, so the two should read consistently.

The same edit goes into both routines. Each one emits the identical IF line and the same address tail before `Commit tran`. Fixing only one would leave the other still writing half a record on conflict. Nothing outside this file has to change, because parameters, the statement order inside the block, and the returned row all stay as they are. On a mismatch the batch now begins and commits an empty transaction, which is harmless.

A test should run each routine against a database twice. With a matching `@TS_Business`, MainActor, BusinessActor, economy and address should all be updated as before. With a stale timestamp, none of those tables should change, including the insert path for a missing address. In both cases the record read back after the commit should still come back. A simpler check on the generated script, that it parses and that the begin/end count is balanced, would also catch a misplaced `end` early.